Paging is written out by hand in many services. The equity-card distribution code keeps its own static `Page` helper on `EquityCardDistributionManager` for lists already in memory. Other services repeat the same count, skip and take, and several query-based pages repeat the count plus `PageBy` call. Paging should work the same way everywhere: one shared way to page an in-memory list and one to page a query. Every page endpoint should return the same total count and page items it returns today. Then a fix to paging is made once, and a domain manager no longer carries a general helper.

Today `EquityCardDistributionManager` carries a public static `Page<T>(List<T>, PagedResultRequestDto)`. It returns a `PagedResultDto` whose total is the full list count and whose items are `Skip(SkipCount).Take(MaxResultCount)`. The admin service and the user-relationship service call it for the distribution statistics page, the user statistics page, the ranked detail list and the friend list. `GetEquityCardDistributionUserPageAsync` takes a different path. It builds a projected `IQueryable`, then builds the `PagedResultDto` by hand from `CountAsync` and `PageBy(...).ToListAsync()`. Logistics, capital-account bills, distribution members and others repeat one of these two patterns in their own code. The cause is simple: there is no shared in-memory helper, so each service writes its own or borrows the one on the equity-card manager. That helper does not belong on a domain manager.

`PageExtensions` already holds the queryable case. `ToPagedResultAsync<TSource, TDto>` pages with `PageBy`, counts with `CountAsync`, and adapts the items with Mapster. I plan to add the in-memory counterpart next to it: a `ToPagedResult<T>` extension on `List<T>` with exactly the current body of `Page`. Then I delete `Page` from the manager. I prefer an extension on `List<T>` over keeping a static method somewhere else. Call sites then read as a chain, `(await manager.StatisticsAsync<...>(input.UserName)).ToPagedResult(input)`, and the helper sits beside its async sibling. I type it on `List<T>` and not `IEnumerable<T>` so that `Count` is cheap and the list is never enumerated twice. For that reason the friend-list call still needs `.ToList()` after its `Where`.

For the user page I reuse `ToPagedResultAsync` with the projected DTO as both type arguments. The Adapt then maps the DTO to its own type. That is a bit redundant, but the result keeps the same fields, and a separate non-mapping overload would be one more thing to maintain. The projection and its correlated subqueries for `IsPromoter` and `PromoterStatus` stay as they are. The count still runs over that projected, ordered query, just as it does now. The extension fetches the page before it counts, while the current code counts first. Both are separate round trips, so I expect the results to be equivalent.

A few edge cases need care. In the ranked detail list, `Ranking` is assigned over the whole sorted list before paging, so ranks stay global and do not restart on each page. That order must not change. A `SkipCount` past the end should still return the full total with an empty item list, which `Skip` and `Take` already handle. Every request DTO passed in must still be a `PagedResultRequestDto`. They already are, because the old `Page` took that type, so nothing changes there.

The other services that hand-roll in-memory paging can switch to the new extension in the same sweep. These include logistics, the bill list and the distribution order query. Each of them already materializes a list first, so the change is mechanical. The query-based member and statistics pages move to `ToPagedResultAsync`. Any file that now uses the extension may need the namespace of `PageExtensions` in its usings, and that still needs a check when it compiles. I should also search for any other caller of `EquityCardDistributionManager.Page` before I remove it.

A test should fix the behaviour of `ToPagedResult` on its own. The total should equal the full list count whatever the skip and take values are. The items should be the right slice, including a partial last page and an out-of-range skip. For the ranked detail endpoint, a test on page two should check that rankings continue from the first page and do not restart at one. A test for the user page should confirm that the total count matches the filtered rows and not just the page size.